Every GUI screen, such as the general total-attribute window and the god-and-demon trials window, looks up its rects and images by keys on a type called P01eUIRect. The "P01e" prefix means nothing to anyone reading these screens. It makes the draw code harder to read and search. I want the rect/image key type to have a plain, meaningful name, and every screen to refer to it by that name. The entry names stay as they are. Nothing on screen should change: same textures, labels, buttons and layout.

Right now the window in this class pulls all of its geometry and textures from `guiRes.rects[...]` and `guiRes.images[...]`, indexed by members of P01eUIRect such as GeneralTotalAttrGUI_38 or GeneralTotalAttrGUI_99. The constructor fills the eight-slot attrAddRects array and sets rectWindow this way. MainWindow draws the background pieces 9 and 38–46, the title and close button, the two section labels, the eight player attribute labels, and the tip text. One rect, GeneralTotalAttrGUI_5, is drawn with the image of entry 99. The prefix on the type name is the only problem. The member names and the lookups themselves are fine.

My plan is a straight rename of the type to UIRect, applied at every use. The other option the code suggests is a using-alias, or keeping the old type and adding a second name beside it. Either way two names would point at the same keys, and the opaque one would still be the one people grep for. A single name everywhere is cleaner. Member names like GeneralTotalAttrGUI_93 stay untouched, so each lookup resolves to the same entry it does today.

The renaming must not disturb a few things in this file. attrAddRects depends on index order: slots 0–7 take entries 93, 96, 84, 100, 85, 97, 86, 101 in that sequence. The comment says they have to line up with the attrAddValue indices from CalculateAddAttr (HP, MP, attack, defense, hit, dodge, crit, PoFang), so I keep the order exactly. The reuse of entry 99's image for rect 5 is deliberate and stays. The close button still calls GUIEvent(1) and returns early. I may also move a few of the blank lines between the background draws and the title label while I'm in there, but that is whitespace only.

The same rename has to reach every other GUI class that indexes guiRes. GodAndDemonTrialsGUI is one, with its conditional Graphics.DrawTexture calls using the material and its reused image 109. The type's declaration has to change too, and so does whatever code builds guiRes.rects and guiRes.images from it, probably a generated or hand-maintained enum plus a loader. I still need to check whether anything refers to the type by its string name, for example through reflection, serialized data or editor tooling. A compile-time rename would not catch those references.

Edge cases are few, since behaviour should be identical. A leftover reference to the old name in a file I miss will simply fail to compile, which is the good outcome. The quieter risk is a tool or asset that stores the name as text. I also need to make sure nothing else in the project already has a type called UIRect, so there is no clash or ambiguous reference after the change.

For verification, the key check is that the project builds with zero remaining references to the old type name. Beyond that, a test or manual pass should open this window and confirm that the eight bonus values still land in the right rects in the HP-through-PoFang order. The player attribute labels should still show iMaxHP, iMaxMP, iAttack, iDefense, iHit, iDodge, iCrit and iPoFang in their places. The close button should still dismiss the window. The trials window's highlight and material behaviour for iCurTrials 1, 2 and 3 should look unchanged.